The heating component list, whose generators grid is bound to a table that gets cleared and refilled under its cursor, has no test coverage for the grid problems seen in issue 25. We want a test that adds, renames and deletes generators through the UI and checks that the list keeps its row and selection. It should build on the existing heating-system test setup rather than duplicate it.

The heating system tests already have helpers that build what a UI test needs. Projekt makes a project with one heated zone of 100 m2 and returns the zone id through ByRef. Sistem adds a heating system with one generator, set through an action, plus a distribution and 55/45 radiators. Kotel gives that action for a 10 kW condensing gas boiler with a given efficiency. All three are Private Shared, so only SistemOgrevanjaTests can call them. The new grid test needs exactly this setup: a saved system with one generator that the form then opens. Copying the helpers into a second class would mean two templates that can drift apart, so I'll widen them to Friend instead. That keeps them inside the test assembly, and their bodies and the existing tests stay as they are.

The new test opens the heating page and adds a second generator, checking that the grid lists G1 then G2. It renames the first to G1b, then deletes the second and expects no message beyond the first confirmation. The list should still show its rows, the distribution tab should be enabled, and the saved system should end with only G1b.